The meter controls in the Assigner meters area no longer build. MeterFormatConverter has become a type in PRIRORA.DisplayUtils rather than a namespace, and the MeterDisplayType members these controls default to have been renamed. Each control should compile again and keep an equivalent default display type.

The compressor meter bar imports PRIRORA.DisplayUtils.MeterFormatConverter as a namespace. Its DisplayType dependency property defaults to MeterDisplayType.GainReductionDb. MeterFormatConverter now looks like a static class with MeterDisplayType nested inside it, so the plain using fails. Switching it to a using static directive brings the nested enum into scope without touching every reference. Spelling out the outer type at each use would also work, but it is noisier and differs from how the sibling meters are being fixed.

The default needs the matching renamed member. For a small compressor bar that is probably CompressorSmall, though I should confirm its scale matches the old gain-reduction one. The other meter files need the same import or member renames. The SPL bar also has to qualify MeterSlots through MeterSlotsLib, because the static import probably makes the name ambiguous. A test should check that a new CompressorMeterBar reports CompressorSmall as its DisplayType.